A portal account whose password contains characters such as "&" or "#" cannot get past login in practice: the stream addresses the app builds come out wrong. Users with passwords like "tv&home#1" should log in, open their portal and get Live, Movies and Series loaded like anyone else.

Today the app builds stream addresses by pasting the raw username and password into the path, as in MoviePoster, IPTVMovieItems and the catch-up timeshift address in CateegoryTemplate. A "#" starts a fragment and cuts everything after it, and "&" or other reserved characters can also be misread, so the server probably gets a truncated or wrong password. The API login requests likely put the credentials in a query string, where "&" breaks parameters, so those builders still need a look. I'll wrap each credential in Uri.EscapeDataString. That escapes only the user-supplied parts and leaves the structure of the address alone, whereas escaping the whole string would also mangle the "://" and ":" separators.

For the test I want an account-level case. Type nickname "Family", username "family" and password "tv&home#1" against the test server over http, then call GameController.LoginUser. Wait for "Username : family", click the entry, and assert that DashBoardPanel is present once "Live, Movies and Series loaded successfully" appears. The test server has to know that account.